Loading an SCL/CID file fails when an ExtRef element lacks one of its optional addressing attributes (for example, no prefix, or no daName for a data-object-level reference). The ExtRef constructor throws a null reference error and the whole load stops. Missing optional attributes should be treated as empty values so these files load and the rest of the reference is kept.

The ExtRefObject constructor that takes an XmlNode builds the source ExtRefSignal by reading iedName, ldInst, prefix, lnClass, lnInst, doName and daName through Attributes[name].Value. When an attribute is absent, Attributes[name] returns null, and dereferencing .Value throws. In SCL, several of these are optional (prefix and daName are commonly omitted, lnInst is empty for LLN0), so real files break here. I'll add a small private static helper that returns the attribute's value, or String.Empty when the attribute is null, and use it for all seven source fields. That keeps ExtRefSignal receiving strings as before, so its comparisons and formatting probably need no change. Empty string rather than null avoids pushing null checks into ExtRefSignal and its callers, though it's worth checking that nothing there treats empty and missing differently.

I'm leaving the target side alone: intAddr and the ancestor name lookup stay as they are. A test should load an ExtRef with no prefix and no daName and assert that construction succeeds with those fields empty, and that a fully attributed ExtRef gives unchanged values.